The service code still checks permissions against the old action names Read, Insert, Write, Update and Execute, which no longer line up with the permission model. Holiday viewing and saving should be checked against the current view-configuration, create and edit permissions, the same way as the other service classes.

At the moment the holiday lookup masks hol.ObjectPermissions with PermissionType.Read and throws "Permission denied" if the bit is missing. The save path calls bizhours.CheckPermissions with PermissionType.Insert when the SID is empty and PermissionType.Write otherwise. The permission set now uses ViewConfig, Create and Edit, and Run takes the place of Execute. The form, biztime, question and report services are moving over in the same sweep, so the holiday service must move too or it stops building.

In the other files ObjectPermissions is treated as an int and masked with a cast, (int)PermissionType.ViewConfig, rather than using HasFlag. I'll do the same and keep the equality-to-mask test, because a single flag gives the same answer as a nonzero test. The exception messages stay as they are. Tests should check three things: a holiday without the ViewConfig bit is rejected, an insert needs Create, and an update needs Edit rather than the old Write.